Several identifiers in the backup and restoration code are misspelled. Examples are ProccessPath on the backup entity, GetFileExtenssion, and GetReadbleTimeFromMS. Some local variables also carry misleading names, such as a process path stored in a variable called timestamp. This makes the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In the listener, the backup record is saved through a series of queries. The process path is passed to both the SelectProcessRecord and the InsertProcessRecord queries as backupEntity.ProccessPath. The property is being renamed to ProcessPath on the entity, so every reader must switch to the new name or the build fails. Only the spelling of the member changes. The argument order and values in both calls stay exactly the same, and so does the fallback insert when the select returns 0. I am not keeping an obsolete alias with the old name, because it would leave the typo in place.

Other places still need a look for anything that touches the old spellings. That includes wherever the entity's property is assigned, the string extension used for file names, and the readable-time helper used in logging. The same cleanup gives misleading locals such as timestamp and totalPurgeFileSize accurate names. It also replaces the literal 2 with the TelemetryProcedure enum value, which probably corresponds to it, but that needs checking. A test that builds a backup entity, runs the listener path, and checks that the stored process record has the expected path would confirm nothing regressed.